The arena tower tests (territory, tower of Babel, world boss, hero battle) live in their own test class. Because they use the same kind of arena fixture, they start a second arena client of their own. That client is there only because the arena client seemed to stop taking taps on the town's activity buttons after the PK fight. In fact the leftovers of the earlier tests are what get in the way. I want all these checks to run in the one arena client, in name order after the existing arena tests, with the same assertions. That saves a client start-up and keeps one shared town state.

Today the arena tests and the tower tests sit in two classes. Each takes `IClassFixture<ArenaTests.Arena>`, so xUnit builds a separate `Arena` for each class and the tower tests get a client of their own. The tower class's comment gives the reason: after the PK fight's way back to town, the arena client takes no more taps of the activity buttons. The tower tests are ordered by name (A to D, then T1 to T3, U1 and U2) through the `SocialTests+ByName` orderer. They reach the shared `ArenaTests.From` helper, which reads a steps file starting from the first line that holds a given text.

I don't think the client refuses taps. Two things block it when the tests run after the arena ones. First, the arena window (`JJCWindow(Clone)`) is still open over the town. Second, B's challenge asked for that window and was never sent, so when the tower fight returns to town the window opens again. Once I handle both, the separate client has no purpose. So I move the tower tests into `ArenaTests` and drop the second class and its constructor. That class's `mTown` field should already be the one the moved tests use, though that still needs a look.

The tests are renamed C to F so they follow the existing A and B in name order. I'm counting on `ArenaTests` carrying the same orderer, which I still need to check. The T and U tests keep their names and still sort after them. `From` moves below the last test, and its callers lose the `ArenaTests.` prefix.

The territory test now presses the arena window's `CloseBtn` and waits 0.5 before playing `arena-territory.steps`.

The tower test needs more care:
- Its steps file opens by unfolding the activity buttons, which the earlier tests have already unfolded. I read it through `From` starting at `Activity/towerBtn` instead of from the top.
- The file later taps `towerBtn` again to reopen the tower in town. Before that tap I stop, close the reappearing arena window, then play the rest from the last `Activity/towerBtn` line. I find that line with `FindLastIndex` and play the middle part as `Skip(next).Take(again - next)`.
- This relies on the file holding a second `towerBtn` line after `NextBtn`. If it didn't, `again` would be the first line or earlier, `again - next` would be negative, and `Take` would quietly play nothing. I'll check the file.

The world boss test already closes the `TowerOfBabel(Clone)` window first, so it needs no change beyond its new name. The cooling test, besides its new name, and the T and U tests only change how they call `From`. They depended on the activity buttons being unfolded before, and they still are.

The idea of a one-time cleanup in the fixture suggests itself. I'm not doing it, because the arena window reopens mid-tower in response to B's challenge. That is test-order state, and it is clearer handled in the tests that meet it.

The assertions stay as they are:
- Territory price window shown.
- Tower: a reset, a floor reward of 100 gold, the log line for tower floor 961002, `currLayer` of 1, and the record label "Valka cleared floor 1: 500 exp, 100 gold".
- Boss rank reward, and the 968 refusal while cooling.
- Land results.
- Hero battle: refused reward, and 3 more Small Chests.

What the merged run must also show is that each inserted close press succeeds, meaning its `Failure` is null. That proves the arena window really is open at those two points, so the steps that follow land on the town and not behind a leftover window.